Three disk-handling problems need fixing. A track name that contains path separators can make a saved track land outside its tracks folder. Replacing a downloaded track that shares an online ID or ID with a new download does not reliably remove the old file. The mod-state check misses altered content in nested critical folders. Tracks should stay in their folder, replacements should remove the old copy, and nested alterations should be flagged.

When a track is saved, the suggested file name is built straight from `trackName`: a name of eight characters or fewer is used whole, a longer one is cut to six characters plus "~1", and it is upper-cased with `TRACK_EXT` added. Any separators in the name go into the final path. I keep only the last segment with `Path.GetFileName` before building the name, instead of rejecting the name. That way a save from the browser, such as the new empty-token branch that calls `Disk.SaveTrack` with the typed name, still produces a file inside the folder. When a newly downloaded track matches an old one, the code passes `file.FullName` to `DestroyDownloadedTrack`. That helper probably joins its argument onto the downloaded-tracks path, so it should get `file.Name`. I still need to check that helper.

The mod check lists only the top-level folders of `outFolder` and compares their bare names with `MOD_CRITICAL_ALTERED_FOLDERS`, so a nested critical folder is never checked. I search all levels and compare the path relative to `outFolder`, with separators turned into '/', so the entries can be written as "a/b". A top-level folder still compares as its plain name. The virtual file system's `GetDirectories` names each file's immediate parent rather than the folder right below the given path, so it has to be corrected to match. Tests should cover a nested critical folder being flagged, a track name with separators saving inside the folder, and a replaced download being gone.